The host scene builder assembles several UI prefabs wrongly, so the real screen scripts meet a layout they don't expect. On the world map, the human and nature campaign maps are built as children of the WorldMap object, yet WorldMap copies those maps into its draggable panel itself. Each equipment slot's EquipmentSlot component seems to end up on a nested child rather than on the slot object. The "new items available" win-screen popup has none of the children it uses and no item template. All three should be built the way the screens expect.

Right now WorldMapPrefab builds "HumanMap" and "NatureMap" as subtrees of the map prefab, with their Texture and LevelButtons under them. It then wires WorldMap's HumanMap and NatureMap fields to those children through map.transform.Find. WorldMap copies the campaign maps into its draggable panel at runtime. Passing it objects that already live inside the map probably leaves a stale second copy in the hierarchy, or lets WorldMap move its own children around. The campaign maps should be separate prefabs that WorldMap only references.

So I create two standalone prefabs with Prefab("HumanMap") and Prefab("NatureMap") and loop over those objects, not over names. The Texture and per-level buttons get built relative to each campaign map's root, so the name prefix goes away. The LevelButtonNew component with its levelIndex and the button's sub-elements stay exactly as they are. The Wire call takes the two prefab objects directly. I could keep the children and detach them later, but building them as separate objects from the start is clearer and matches how WorldMap uses them. I add a short comment there, because nothing in the builder makes clear why the maps sit outside the map.

In the equipment screen, the slot wiring nests the calls: Wire(Tree(Tree(equipment, slotName), slotPaths), ...). The outer Tree is given several paths, and what it returns is probably not the slot root, maybe the last node it made. EquipmentSlot with its slot and slotNumber values then lands on the wrong object. I split this into three steps: create the slot node, build its sub-paths beneath it, then wire that same slot node. The loop bounds and the skips for None, Backpack and _LastDoNotUse stay as they are, so this adds no new slots. It only changes which object holds the component.

The WinScreenNewItemsAvailable popup is built bare. I give it "ButtonPanel/PanelBackground" and "shareButton/Icon:UISprite". I also build a newItemPrefab with a BoxCollider and a UIPanel, containing ItemPanel/LabelCount, QtyPanel, Sprite and TimeoutPanel plus a top-level Label. Then I set it on the popup's WinScreenNewItemsAvailable component. The popup goes into the returned list in the same position as before, just as a variable, so the order of the list doesn't change.

Edge cases: Tree with a single path must return the node it made, since the new slot code and the existing EquipButton wiring both rely on that. The popup's component must be named exactly WinScreenNewItemsAvailable and have a newItemPrefab field, or Set will fail. I still need to check that Popup attaches a component with that name. For the maps, no other code may still look for map.transform.Find("HumanMap"). That is worth checking, because after this the lookup returns null.

A test should pin down four things. The WorldMap prefab has no HumanMap or NatureMap child, and its fields point to root objects that each carry the texture and one Level button per campaign level. Each EquipmentSlot component sits on the object named slot+"Slot"+i, with the right slot and number. The win-screen popup's newItemPrefab is set and has the ItemPanel children. And WorldMap should start without errors and show both campaign maps in its panel.